Upgrading a 2021P1 pipeline resource crashes when the pipeline has no Loader object. Such pipelines should upgrade cleanly and simply be treated as having no source time zone parameter, so that older saved resources can still be opened instead of failing.

PipelineHasSourceTimeZoneParameter reads the loader with SafeValueAs<JsonObject>("Loader") and then calls ValueAs<string>("$type") on the result straight away. The "Safe" accessor probably returns null when the key is absent, and the very next call then throws a null reference exception. That takes down the whole upgrade for any pipeline saved without a Loader.

The smallest fix is to make that second access null-conditional, so loaderType comes out null when there is no loader. The check that follows already starts with !loaderType.IsNullOrEmpty(), so a null loaderType makes the method return false with no other change, which matches "no time zone parameter". I'd rather do this than add an early-return branch, because the existing condition already expresses that result. I should look at whether callers or sibling upgraders access Loader in the same unguarded way. A test should feed in a pipeline with no Loader key and assert the method returns false. A second test should check that a pipeline with one of the other loader types still returns true.